The week-number badge in the generated PDF's page header sits too close to the right edge, where it probably crowds or overlaps other header content. It should sit further left, clear of whatever is drawn beside it, so the header reads cleanly.

The header computes the ISO-style week number with FirstFourDayWeek and Monday. It then draws the badge as a filled indigo rectangle 12 mm wide and 7 mm tall, placed 4 mm from the top. The "W{weekNum}" label is centred in a rect of the same size. Both the rectangle and the label are positioned from one value, badgeX, which is currently pw - MmToPt(40). So the badge spans from 40 mm to 28 mm short of the right edge, which is probably where other right-side header elements are drawn.

I only need to shift the anchor left, to pw - MmToPt(60), which moves the badge to span from 60 mm to 48 mm short of the edge. Because the fill and the label both use badgeX, they move together and stay aligned. I am keeping the size and vertical position so that a two-digit week still fits. I should still check what else is drawn in that strip of the header, so the new spot doesn't collide with something on the left. A test should confirm the badge's left edge sits at pw minus 60 mm and that the label stays centred inside the fill.